In the guild buff popup, the lock state of each boost is backwards. Boosts whose required level the guild has reached are treated as locked, and unreached ones are not. Also, the lock mask is hidden on locked items and shown on unlocked ones. Players should see the mask, with its required-level explanation, only on boosts they cannot use yet.

Right now the popup sets isLocked to true when guildInfo.u_buildinglevel[5] is at least the boost's required level. That means a boost counts as locked once the guild reaches the level, which is backwards. In GuildBuffInfoItem, the mask is deactivated when isLocked is true and activated otherwise, so the mask inverts the flag a second time. On screen the two inversions may cancel out, but the meaning of isLocked is wrong, and any other code that reads it gets the opposite answer. I want to fix both so that isLocked means "not yet reachable": true while the building level is below the requirement, false once it meets or exceeds it. The mask then shows exactly when isLocked is true. I'll update the comments in both places to match.

Inverting only one side would make the display wrong, so both sides have to change together. The boundary case needs care: if the level equals the requirement, the boost is unlocked. The index 5 versus index 4 mismatch noted in the comment is a separate question, and I'm leaving it for a later look. A test should check three levels (below, equal to, and above the requirement) and assert both the isLocked value and the mask's active state.